On Linux (Mono, with libgdiplus), rotating a page from the Rotation panel breaks once the page has been drawn on: the result comes out corrupted instead of turned. Clockwise, counterclockwise and upside-down rotation should move every pixel exactly, and the quarter turns should swap the horizontal and vertical resolution. Separately, after crop, border cleanup or a one-click pixel tool (colour pick, flood fill, red-eye), the tool state and cursor should already be reset by the time the result is committed, so that a failure or a follow-up redraw never leaves a half-finished tool armed.

`rotatepage` currently creates the temp bitmap, disposes `gt`, and calls `temp.RotateFlip(turn)`. For anything except `Rotate180FlipNone` it then swaps the saved horizontal and vertical resolution with `SetResolution`. On libgdiplus, `RotateFlip` corrupts a bitmap that has already been drawn on through a Graphics. By this point `gt` has been used on `temp`, so on Mono the page is scrambled. Moving the `Dispose` calls around won't fix that, so I want to avoid `RotateFlip` entirely.

I'll do the rotation myself. `readtemp(stride)` gives me the page bytes and their stride, and I copy them into a new `Format24bppRgb` bitmap. For a quarter turn the new bitmap is h by w, otherwise w by h. For each source pixel (x, y), clockwise goes to (h-1-y, x), counterclockwise to (y, w-1-x), and the half turn to (w-1-x, h-1-y). I copy three bytes per pixel into a managed buffer sized by the destination `LockBits` stride, then marshal it into `Scan0` once, unlock, dispose the old `temp` and put the new bitmap in its place. I set the resolution on the new bitmap directly, swapped for a quarter turn and kept for the half turn. This depends on `readtemp` really returning 24-bit rows with that stride, which I still need to confirm. One alternative is to redraw `temp` into a fresh bitmap and rotate that, but it still goes through the same libgdiplus code. Another is drawing with a rotated Graphics transform, but that brings interpolation and off-by-one edges. Moving the bytes myself is exact and doesn't depend on the platform. A per-pixel `Array.Copy` is slow on large pages, but rotation is a one-shot action.

The second issue is ordering. In the crop and border-cleanup workers (errors E508 and E510), `committemp()` runs while `operationtype` is still set, the cursor is still the tool cursor, and, in the crop path, `frmMarkup` is still visible. If `committemp` repaints or looks at that state (probably it does), it sees a stale operation. If it throws, the catch leaves the operation armed. I'll clear `operationtype`, reset the cursor and hide `frmMarkup` first, then commit.

The pixel-tool click handler has the same problem. The "flood" branch clears `pixeltool` only after `Flooding` and the commit. The cursor reset sits after `End Select`, so any exception skips it. The red-eye branch resets `redeyecorner` and `pixeltool` only after the work. I'll clear `pixeltool` and the cursor at the top of the flood and red-eye branches' actions, and reset the cursor inside the colour-pick branch too. For red-eye I'll copy the first corner into a local before resetting `redeyecorner`, so the rectangle can still be built from it. The first red-eye click still exits early and keeps the tool armed, which is intended. With the cursor reset now inside each case, the `Case Else: Exit Sub` does nothing, and an unknown tool just falls through the Select.

Edge cases in the rotation: non-square pages, where the width/height swap and the stride of the new bitmap matter. Strides padded to four bytes, which is why I index with `stride` and `d.Stride` rather than w*3. And the half turn, which must keep both the size and the resolution unchanged.

Tests should draw on a non-square page first, to hit the libgdiplus path. Then rotate each way and check that known corner pixels land where expected, that the size swaps only for quarter turns, and that the resolutions swap accordingly. For the tools, the tests should confirm that `operationtype`, `pixeltool`, `redeyecorner` and the cursor are all reset once crop, cleanup, flood and red-eye finish.